Nothing checks that ZalvalinDbms.exe, run the way a user runs it, can export a schema. It would be run from its own folder, with its own settings file, logging in by server name, user and password. The readers are tested directly, so a fault in how the program resolves its login or reads its configuration would go unnoticed. I want a test that runs the shipped program's export command against the PostgreSQL test server and checks that the schema file it writes contains the expected tables.

The tests in this class call the database readers directly and check the model they return: tables, indexes, and the schema dropped from every table. None of them goes through the program itself. That path covers its command-line parsing, its configuration file, and how it turns "-server localhost" into a connection. I want one test that covers it end to end. I run ZalvalinDbms.exe in a separate AppDomain rather than as a child process, because AppDomainSetup lets me set both ApplicationBase and ConfigurationFile. The program then sees its own folder and a settings file I control, and I can call ExecuteAssembly with ordinary arguments. I find the program's bin folder by replacing "tests/bin/" in the test's base directory with "001_ZalvalinDbms/bin/". I still need to check that this segment really appears in the base directory as written, path separators included.

I don't edit the program's own ZalvalinDbms.exe.config. I copy it to a temp file, replacing the quoted "localhost" with the test server's host and the quoted "5432" with its port, both taken from Database.Server through NpgsqlConnectionStringBuilder. Passing "-server localhost" then goes through the config's entry, which is what the test is meant to prove, while user and password come from the test server. Postgres() has to make sure the server is up. The zalvalin_export database with customer and orders is probably set up by the surrounding fixture, which still needs a look. The domain is unloaded in a finally block so a failing export doesn't leak it. The assertion imports the written schema file with DatabaseModel.ImportRdbms and expects exactly customer and orders, sorted by name.